The marker-positioning code in the arena stores its screen-space and world-space intermediate results in variables named after their types (vector2, vector3). These names say nothing about what the values represent, which makes the conversion step hard to follow and easy to misuse. The variables should have descriptive names, and behaviour should stay exactly the same.

The method returns early when fighter is null. Otherwise it projects fighter.position through cameraModels into screen space with RectTransformUtility.WorldToScreenPoint. It then maps that point into a world position on markerRect as seen by cameraGui, assigns that to thisRoot.position, and finally adds offsetToSprite. The logic is fine. The trouble is that vector2 and vector3 only repeat the types, so a reader has to work out which space each value lives in. Renaming them to screenPoint and worldPoint makes the projection from the model camera to screen to the GUI rectangle readable at a glance.

I am keeping this to a pure rename. I am not restructuring the call, and I am not yet acting on the ignored bool that ScreenPointToWorldPointInRectangle returns, because handling a failed projection would change behaviour and deserves its own change. Both variables are local, so nothing else in this method depends on the names. No new test is needed; the existing marker placement should behave identically.